In the Color Madness host scene, neither the color card prefab nor the result popup prefab has an Animator with its clips. As a result, a card's fade-out never reaches its FadeOutDone callback, and the popup neither pops in nor pops out and is never destroyed. Both objects should animate and finish their lifecycle the way they do in the real game.

At present the scene builds Prefab_ColorObj through Kit.Go<CM.ColorObject>("ColorObject") with nothing wired, and builds the result popup through a bare Kit.Go<ResultPopup>("ResultPopup"). The ColorObject therefore has no Animator. When the game asks it to fade out, no clip plays and FadeOutDone is never called, so the card probably just lingers. The popup also lacks PopupAndDestroy and an Animator, so its pop-in/pop-out events never arrive. Other scenes have the same gap. I am giving GameSceneBase a shared ResultPopup() helper so every scene builds the popup identically instead of each repeating the same wiring. That makes the DralaTix.Prefab using unnecessary here.

For the card, I add an Animator in the Kit.Go wire callback. I register a "fadeout" clip of 0.2 s whose end event is FadeOutDone, matching the FadeOut setup the ShapeProcess cards get. A test should check two things. First, triggering the card's fadeout eventually invokes FadeOutDone. Second, the popup pops in, and its "hide" trigger ends in Anim_PopOutDone and destroys it.